The startup scene setup reaches into the main screen prefab by a hard-coded child path to hand the energy button's text to the energy component. This couples bootstrap code to the prefab's layout. The setup should only spawn screens and leave that wiring alone.

Right now the static setup in Scenes keeps the s_Energy it adds to the camera. After spawning p_mainscreen it looks up "buttons/upper_panel/btn_energy/txt_energy" and, if that child exists, assigns its TextMesh to energy.txtEnergyButton. If the prefab is reorganised or the child is renamed, the lookup quietly returns null and the text is never bound. Nothing reports it. The bootstrap also ends up knowing the main screen's internal layout, which it has no reason to.

I want the setup to add s_Energy and spawn p_mainscreen without keeping either reference. The local variables and the lookup go away, and nothing else in this method changes. That only holds if txtEnergyButton gets filled some other way, probably by s_Energy or the main screen itself. I still need to check this. A test should confirm the energy button text still updates once the main screen has loaded.